The stub that relaunches the vexRPG launcher has two problems. First, any Win32Exception during Process.Start is swallowed silently, so a missing or broken launcher just makes the stub exit with code 0 and no message. Only a declined UAC prompt should be silent. Other failures should show the launcher path and the error and exit non-zero. Second, forwarded arguments get mangled: empty arguments are dropped, and paths ending in a backslash break the quoting.

Right now the catch around Process.Start treats every Win32Exception as a declined elevation and falls through to return 0. That is only right for native error 1223, ERROR_CANCELLED. A missing launcher file or a bad path goes through the same branch, and the user sees nothing. I'll keep the silent exit for 1223. For any other code I'll show a Windows Forms MessageBox with the launcher path and ex.Message under the "vexRPG" caption, then return 1. The existing comment saying exit code 0 also covers a declined prompt stays true. I still need to check that the project already references System.Windows.Forms.

Quote only wraps arguments that contain a space or a quote, and it escapes inner quotes with one backslash. An empty string comes back unchanged, so it vanishes from the command line. Backslashes are never doubled. "C:\a b\" therefore ends in \" and the closing quote gets escaped. The fix follows the MSVCRT parsing rules. Empty strings get wrapped. Any run of backslashes in front of an inner quote is doubled before the escaping backslash is added. A trailing run of backslashes is doubled because the closing quote follows it. Two Regex.Replace calls handle this compactly, which is simpler than writing a character loop. Backslashes elsewhere stay literal, as the rules require.

Tests should check that an empty argument becomes two quote characters and that my "x" becomes "my \"x\"". They should check that C:\a b\ becomes "C:\a b\\", and that a\"b round-trips through CommandLineToArgvW. Non-empty arguments with no space or quote should pass through unchanged.